Fetching every measurement base, whatever its type, currently forces callers to pass an explicit null to the measurement-base query. New code that just wants all bases reads awkwardly this way. Callers should be able to omit the type entirely, and existing callers must keep working unchanged.

MeasurementBasesGet already takes a nullable enmMeasurementBaseType. Every caller therefore has to supply something, even when it means "no filter". I expect null is treated as "all types" in the body, but I still need to confirm that before relying on it. The simplest way to let callers drop the argument is to give the parameter a default of null. That keeps a single method, avoids a parameterless overload that would duplicate the logic, and leaves existing calls compiling as they are. I should check that no other overload without parameters exists, because that would make a bare call ambiguous or resolve to the wrong method.

In the lookup by something other than id, I am tidying the call to GetFirstTableRow. It will pass true positionally, and I am dropping the comment that contrasted it with the id lookup. Behaviour stays the same: an empty result is still logged as an error.

A test should pin two things:
- Calling MeasurementBasesGet with no argument returns the same list as calling it with null.
- That lookup still reports an error when no row is found.